The config-loading coroutine in DralaVanPaz stores the combo bonus panel settings through throwaway local variables. These add noise without adding meaning. The same pattern of pointless temporaries appears across the class. The goal is to tidy this so the assignments read directly, with no change in behaviour.

After the app config JSON is parsed into appConfigData, the coroutine calls GetComboBonusPanelSetting twice. It passes get_combo_bonus_14panel and then get_combo_bonus_21panel. Each result lands in a typed local, setting1 or setting2, which is then copied into comboBonusPanelSettingOriginal1 or comboBonusPanelSettingOriginal2. Neither local is read again, so assigning the call results straight to the fields gives the same state. The calls keep their order and their arguments, so any side effects inside GetComboBonusPanelSetting still happen in the same sequence.

This belongs with the same cleanup elsewhere in the class. IsSparkAnimalAdd drops a constant true comparison, the checkmate Check method drops one, StartPause drops isWave, and an inline CheckNextPanel call replaces a bool temporary. For this spot, a test only needs to confirm that both fields hold the settings built from the 14-panel and 21-panel config entries after loading.